Unjobbed target volumes are dropped when listing combined unjobbed volumes. If a target's address maps to a server that exists in the unjobbed input, the target never appears, even when that server's list is empty and nothing covers it. Every unjobbed target should be listed once: on its own, or inside its source's combined pair.

Today every server key from unJobbedEndpoints is pre-created in unJobbedEndpointsCopy, and the target pass adds a target pair only when the server its RightAddress maps to is not a key in that copy. Because of the pre-creation, the check fails for any mapped server that appears in the input, so such targets are silently lost. The key set cannot tell us whether the source was actually combined with this target. The check that matters is whether the source pass already produced a pair under the mapped server whose RightServerName is this server and whose LeftVolumePath matches the target's. So I look in unJobbedEndpointsCopy[tmpString] for such an entry and add the target only when none exists.

Indexing the copy directly assumes the mapped server is a key, meaning it was in unJobbedEndpoints. I still need to check that addressToServerMap only yields such servers, or the indexer throws. The match also assumes the source and target share a volume path. A test should pin both cases: a NODE2 target with NODE1's list empty comes back as "NODE2 F", and once NODE1 has a source F pointing at NODE2, only the combined "NODE1 F NODE2" pair is returned. The comment about the pre-created key set needs rewording too.